When a slot win pays out, the player's coin total can go over the casino's maximum coin count. Slot winnings should be capped at that maximum, the same limit the rest of the game keeps to, so the saved coin count never exceeds it.

In SlotController's PAYOUT state, once coinCounter.IsAllStop() is true, the code adds _payout straight onto CasinoCommon.Coin and then saves it with SetCoinNumToSaveData. Nothing stops the sum from passing CasinoCommon.COIN_MAX, so a big win near the top leaves an out-of-range total that also gets saved. The smallest fix is to clamp at the point of payment with Mathf.Min over Coin + _payout and COIN_MAX. Putting the clamp in the Coin setter is the other option, but that would affect every caller and still needs a look. The debug log prints the value after clamping, which is fine, and the counter's bet reset does not change.

The test should start from COIN_MAX - 1, bet one coin, and seed Random so the spin wins, as the earlier seeded spin did. It should assert that Coin ends exactly at COIN_MAX, not above it. I'll add that to the existing slot test, after the 24-coin check.